The splitter-resize code in the Android views is cluttered with casts that change nothing: values that are already float are cast to float again. They make the drag-to-resize maths harder to read and suggest that a type conversion matters where none does. These casts should go, and portrait and landscape resizing must behave exactly as before.

In the resize handler, `delta` is computed as a float cast of `distancePixels` divided by `pixelsPerWeightUnit`, which is already a float. Both orders-ratio assignments cast `ordersLp.Weight - delta` to float before dividing by `totalWeight`. Because `delta` is a float, the subtraction is already float, and the divisor already forces float arithmetic. So the casts add nothing. The one case I have to rule out is `distancePixels` being a double. Then the bare quotient would be double and would no longer assign to a float `delta`. It is probably the float step from the scroll callback, but I'll confirm its declared type. If it is an int, there is still no integer division, because the divisor is float.

Widening or narrowing elsewhere is not the point, so I'm only dropping the casts, not restructuring the maths or the running-delta rescaling in landscape. The same redundant-cast cleanup applies to the sibling subgroup view and to the other places that cast a value to its own type, so I'll treat those together. A test should pin the numbers in the comment: weights 400 and 600 with a delta of 50 must still give an orders ratio of 0.35 in portrait. The landscape path should produce the same ratio as before for a given drag.